The headless host's scene printout shows menu widgets, but the game world is invisible in it. The player car, its drones, enemy buggies, jeeps, trucks, the APC and tank bosses with their drones, mega missiles with their alert signal, and power pickups are all built as plain objects with scripts and physics. Nothing marks them as drawn, so a test or reader can't tell from the printed view what is on screen or where. Each visible world object should appear in the printout as a named sprite with its position, so tests can check what the player would actually see.

This file builds the gameplay scene. Most actors are created through `Script<T>`, usually get a `Rigidbody2D` and tag from `Body`, and then have their fields set: health bars from `Bar`, spawners and child objects from `Obj`. None of these steps gives the object anything that renders. The printed view can list an object's name and transform, but it has no way to say that a buggy is something drawn on screen rather than an empty container.

What is missing is a renderer on each thing the player would see. In Unity that is a `SpriteRenderer` with a sprite. The helper file already has `Image` for UI and uses `new Sprite("play")`-style named sprites elsewhere, so a blank sprite that carries only a name fits the host. I'll add a small one-line helper beside `Image` and `Body` that attaches a `SpriteRenderer` and assigns a named blank sprite. Each build step then calls it once, right after the object is created or given its body.

I considered folding this into `Body`, since most drawn objects get a body anyway. It doesn't hold up. The player drones from `Drone`, the boss drones from `BossDrone`, and the mega missile's `alertSignal` child are drawn but have no body. The tags passed to `Body` are also physics and gameplay identifiers like "EnemyAPC" or "PlayerCar", not the short sprite names I want in the printout ("apc", "car"). Keeping drawing separate from physics keeps each helper's job clear. Writing the `AddComponent<SpriteRenderer>()` line inline at every site would repeat the same expression about a dozen times.

There are a few cases to watch. Drones are created with `active: false`, so they should print only once the game turns them on. I expect the printout already skips inactive objects, but that still needs a check. The alert signal is a child of the missile and gets its own sprite, so both appear. For powers I'll use the object's `name` as the sprite name, so each pickup kind shows up distinctly without a separate table. All buggies share "buggy" and all long trucks share "longTruck", because the sprite identifies the kind, and the position tells instances apart.

Beyond this file, a few other places need the same treatment. The power drone built in another builder needs its sprite too. The UI pieces that are still bare objects, such as lock icons, level and win-popup stars, ticks, hands, sold markers and the music lock, should become `Image`s so they also print as pictures. Tests that counted active star children by walking transforms can then read the printout instead.

A test should pin down that a buggy actually on screen, found by its `EnemyBuggy` component and a y below 5, appears in `game.Show()` as "[sprite buggy] at (x, y)". The coordinates should use its real position rounded to one decimal, so that both the sprite name and the position reporting are covered. On the menu side, level 2's lock should print as a picture while level 1's lock does not print. The win popup's star count should also match the saved star rating through the printout.